The tag manager in the plant data manager is out of step with the tag library it depends on. Tag formats now describe their parts as belonging to the target object or to another object. Every tag the manager writes is still stamped as if a data-binding UI edit made it, so nothing downstream can tell an automatic tag rebuild from a user edit. I want the tag manager to work with the current tag format and relationship model, to keep rebuilding tags when a contributing property changes on the object itself or on a related object, and to mark its own writes as tag-originated.

Today the manager decides which properties matter to tags by checking each TagPart for TagPartType.ObjectPropertyValue or RelatedObjectPropertyValue. It fills _propertiesUsedInTags from those parts and uses the same checks in the private UpdateObjectTag and in UpdateRelatedObjectTag. The format strings the library parses now use TargetObject and OtherObject parts, for example "#(TargetObject.Area)-#(TargetObject.Number)" and "#(Pipe.Size)". So I map the old names across directly: ObjectPropertyValue becomes TagPartType.TargetObject and RelatedObjectPropertyValue becomes TagPartType.OtherObject. The meaning stays the same. A target part reacts to a change of the edited object's own property. An other-object part is what lets a change on one object alter a related object's tag.

Every write the manager makes today uses ChangeSource.DataBindingUI. That covers the default argument of the public UpdateObjectTag, the explicit call in the Added branch, the SetNewData calls in both update paths, and the call that records a tag conflict. That default is the real defect. A rebuilt tag looks like a user typing into a bound field, so listeners that react to user edits cannot filter these writes out. I switch all of them to ChangeSource.Tag. I am not adding a separate code path or a flag for this, because the enum value already says exactly what happened. Leaving the default on the public method as DataBindingUI and only fixing the internal calls would still leave outside callers mislabelling their writes.

TagValueBuilder now takes one more constructor argument after the changes manager. The tag format tests also pass null in that position, so it is probably an optional collaborator. The manager has nothing to give it, so I pass null at all three construction sites. Whether that argument should later be supplied here still needs a look at what the builder does with it. Passing null should keep the current assembly behaviour. That is what the test expecting "A1-PU-007" relies on.

When a property changes or an object is added, the manager walks the object's relationships and refreshes related tags. It currently asks GetRelationships for RelationshipRole.Source. The role that plays that part is now RelationshipRole.Main, so both loops use Main and keep false for the third argument. I keep the behaviour where related tags are refreshed even when the edited object's own tag was skipped, since the comment there explicitly relies on it.

The using for FenroNor.PlantProjectPartContract is no longer needed, and I drop it. I should confirm that _projectPart's type resolves through the remaining namespaces, probably FenroNor.ElriTor, since the project part interface used by the tests lives there. The guard in UpdateRelatedObjectTag stays structurally the same. It checks that the part is OtherObject, that the source property name matches, that the related object is not of the part's class, and the remaining condition that follows.

A test should build a TagManager over a changes manager double, with a format such as "#(TargetObject.Area)-#(TargetObject.Number)" and an existing registry tag. It should pin down four things. Editing Area or Number rebuilds and stores the tag. The write carries ChangeSource.Tag. Uniqueness still applies against the registry. An edit of a property that no tag part uses leaves the tag alone. A second case with an OtherObject part and a Main relationship should show the related object's tag refreshing, written with PlantObjectId.Null as the edited object.